The wizard and extender controls need the border and separator colours for a visual style, but the rendering helper offers no public way to get them. Controls should be able to ask for these colours per style, so their borders and separators match the palette.

The colour helper in Ui.Rendering already resolves palette entries internally. It does this through GetColor(style, StyleColor.…) and a BorderColor(style) routine, and a few public wrappers, such as the one returning StyleColor.Dark, are built on them. The new wizard and OfficeExtender code paints control borders and separator lines itself, so it needs those colours per VisualStyle. I would rather add small named wrappers than expose GetColor and the StyleColor enum. That keeps the palette layout private and gives callers names that say what each colour is for.

I am adding four wrappers. GetControlBorder returns the palette's Border entry, and GetBorderColor passes through BorderColor. I keep both because BorderColor may not return the same value as the raw Border entry, which I still need to check. The separator pair maps light to StyleColor.BackEnd and dark to StyleColor.Light. That mapping is deliberate, but the names could mislead, so the comment above the group should describe these entries accurately. A test should check, for every VisualStyle, that each wrapper returns exactly what its underlying call returns. The wizard code also needs the OfficeColorScheme alias and the TabHeaderVisibility values to compile.